The notification-raising helper in the Kpcm2Com communication classes is named `raise_Notify`, an underscore style that clashes with the PascalCase used elsewhere in the C# API. Because it is protected, derived classes see the odd name too. It should follow .NET naming in every class that has it. Nothing else should change: the same Error and Close notifications, raised at the same points.

The protected helper `raise_Notify(sender, type, code, obj)` copies the notify delegate into a local, returns if it is null, and otherwise invokes it. In this file it is called from four places. One is the open path's failure branch, which raises Error on the caller's thread without starting the worker. Two are the Close paths guarded by `m_bOpen`. The last is `SendSyncNotify`, which unpacks a `SyncState`. The sibling class has the same helper and the same kinds of call sites, so renaming only one class would leave the two inconsistent. I rename the method to `RaiseNotify` in both places and update every call. I keep the body, signature and accessibility as they are.

The name is the whole problem, so I don't want a wrapper or an obsolete alias. An alias would keep the underscore name around for derived types. Because the method is protected, any subclass in the project that calls or hides `raise_Notify` breaks, and I still need to search for those. Reflection or string lookups of the old name also need a check. The compiler is the main test. Existing behaviour tests should confirm that Error is still raised on a failed open, Close is still raised once when `m_bOpen` is set, and synchronized notifications still arrive with the same type, code and state.